The main window's menu has no way to reach the prescription features. Staff can open sales and the sales reports from the menu. They cannot open a prescription calculation screen, and they cannot open a report of prescription sales, even though these screens are being built. Please add two entries to the same menu group as the sales items, labelled "Hitung Resep" and "Laporan Jual Resep". Place them directly after "Laporan Penjualan Detail". Each entry should open its screen when clicked, so pharmacists can work with prescriptions and review their sales without leaving the usual sales workflow.

The main form's designer builds a dropdown that lists mnPenjualan first, then "Laporan Penjualan Asli" and "Laporan Penjualan Detail". After those come the stock analysis item, a separator and the store-usage item. Every item other than the separator is a ToolStripMenuItem with a Size of 260 by 24 and a Click handler wired to a method in the code-behind. Nothing in this group reaches prescription work. Prescription screens and the sales and report forms are now being filled in, so the menu is the missing entry point.

I'm adding two ToolStripMenuItems and following the three steps the designer already uses. First I construct them in InitializeComponent next to their siblings. Then I insert them into the DropDownItems range right after laporanPenjualanDetailToolStripMenuItem, so they sit in the sales block above the stock analysis item and the separator. Last I declare them as private fields in the field block. Each one gets a Name, the same 260 by 24 Size, and its Text, "Hitung Resep" or "Laporan Jual Resep". Each also gets a Click handler: mnHitungResep_Click and laporanJualResepToolStripMenuItem_Click.

For naming, the calculation entry follows the short mn prefix used by mnPenjualan, because it is a primary action. The report entry keeps the designer's default long name, like the other report items. I'm not adding a separate top-level menu or a toolbar button. The prescription work is part of selling, and a new top-level menu would split related items and need its own layout work.

The designer file only wires the events, so the code-behind has to gain both handler methods, or the form won't compile. Those methods still need to be written. They probably open the prescription entry form and a report form modelled on PejualanDataForm, which lists data by date range through overridable Data and Detail methods. If the main form enables or hides menu items by user level, the two new items need the same treatment as their sales neighbours. I still have to check that.

A test should confirm a few things. Both items appear in the sales dropdown in order, directly after "Laporan Penjualan Detail" and before the stock analysis item. Their texts match exactly, and each click opens its intended form. Opening either form, closing it, and opening it again should work without errors.